When a hint is requested and several pieces are out of place, the hint takes the last misplaced piece in the board's list to its solution spot, not the first. Hints should move the first misplaced piece, and every later hint should behave the same way.

In ControlHint, movida is reset to false, but haymovimiento0 is not. In the first search, a match records piezaObject and sets haymovimiento0 and haymovimiento1, but it never sets movida. Per the existing comment, only the name-checked second search sets movida. So the first search probably keeps matching later pieces and overwrites piezaObject, which means the last match wins. Also, haymovimiento0 stays true from an earlier hint, so on a later call the `!haymovimiento0` check can skip the second search even when the first search found nothing this time.

I'll reset haymovimiento0 next to movida at the top of ControlHint, and set movida when the first search matches, so either search stops at the first piece. I'll update the comment to match. The SolucionesTests expectation then needs to show that only the first misplaced piece moves. The AguaTests water-source scenario should move a piece before requesting the hint and check the source counts afterwards. That exercises a hint on a board that has already changed.